The copy/move processor does not hang together as one piece. The per-transaction worker is spread over several partial classes under different names: a processor thread, a processor object and an event-handler class. They cannot share state, so warnings, errors, culture and the transaction have to be reached through helpers that do not match. The transaction request does not carry the login of the user it runs for, and localized messages come through more than one helper. The processor should be one object per transaction that holds its transaction, user and messages, and the Copy, Move, Export and Import behaviour should not change.

Today the copy logic lives in `ItemProcessorThread`, which derives from an abstract `ProcessorThread`. That class holds the settings, status, stopwatch, warning and error lists and the thread that runs the work. The other partial files use their own class names, `ProcessorObject` and `EventHandlers`, for the same role. So the locking check, the export/import event handlers and the thread code are separate classes that only look alike. The locking check reads the culture from `Processor.ServerCulture` through an `SR` alias. The event handlers take the source URL from `CopyMoveSettings.SourceUrl`. The thread code reads strings from `Localization`. Nothing ties these to the one transaction being processed.

I want a single abstract partial class, `TransactionContext`, that every piece contributes to, with `CopyContext` as the concrete item-copy type. The name `TransactionContext` is already taken by the small object that `CreateContext` builds, which carries `Operation`, `Culture` and the filters derived from the transaction and administrator mode. I rename that object to `CopyMoveSecurityFilters` and both of its builder overloads to `GetSecurityFilters`, so the bigger class can have the name. I could keep `ProcessorThread` as the shared name instead. But running on a thread is only one thing this object does, and the event handlers and lock check have nothing to do with threads. To keep the thread entry point from reading like the object's main job, `Run` becomes `RunThread`.

The request side needs the same treatment. `ItemTransactionRequest : TransactionRequest` becomes `CopyItemTransaction : BasicCopyItemTransaction`. The base takes the context user's login where it used to take a transaction id. It reuses the caller's transaction id, or assigns a fresh GUID when that id is empty, so an id always exists. The lock check can then take this transaction and read `SourceUrl`. The thread setup stores `Transaction.ContextUser` in the named slot. The event handlers use `Transaction.SourceUrl`. `CreateThread` becomes `CreateContext`, and it returns the new context.

The smaller renames follow from this. The message and result lists become `CopyMoveMessageList` and `CopyMoveItemList`. Every lookup moves to `Resources.GetString` with the same keys, so the localized text should not change. The events become `Progress`, `StatusChanged`, `Completed` and `Aborted`. Anything that subscribes to the old names probably needs rewiring, and I still need to look at the outer processor for that. `Status.State` looks like it is typed as `CopyMoveState`, so the integer state codes are cast when assigned. The `state >= 0` guard in the status-message path stays, so a negative value still means "leave the state alone".

Some edge cases need care. The casts only work if the integer codes used here (0, 1, 2, 10, 11, 18, 19, 20) match the enum's values, and I need to check that. Each caller that built the request with a transaction id must now pass a login, and the id moves onto the transaction itself. The `GetSecurityFilters` overload that takes a `CopyItemTransaction` casts up to the base overload, as `CreateContext` did, so neither overload calls itself.

Tests should check several things. A transaction with an empty id gets one, and a supplied id is kept. The context user login reaches the thread's named data slot. The "CopyOf" prefix and the status messages resolve to the same strings for a given culture. The state codes map to the expected `CopyMoveState` values. The concurrent-move error still carries the list title or source URL. Progress and completion events still fire for a plain copy.